In the close-app prompt, the field holding the time scale from before the prompt opened is named as if it were the live value. That makes the pause/restore logic easy to misread. Give it a name that says it is the saved value to restore on cancel, with no change in behaviour.

When the prompt opens, the setup method remembers whether audio was already paused. It pauses audio and moves the prompt to the last sibling. It copies Time.timeScale into a field and then sets the time scale to zero. OnCancel restores both the audio state and that stored time scale, then destroys the object. The field is called currentTimeScale. That reads like the live scale, yet after the prompt opens the live value is zero and the field holds the old one. Renaming it savedTimeScale fits its role and sits well beside audioWasMuted.

This is a rename only. Both assignments and the restore stay in the same order, so behaviour does not change. Other scripts in this pass get similar clarity renames. The field is private, so nothing outside the class should refer to it. A test should confirm that cancelling restores a non-default time scale, such as 0.5, and the previous audio pause state.